The obstacle tests never exercise the spot that changes the boat's speed. A regression in how it brakes the boat could go unnoticed: the boat should slow only while it is in the air over the spot, never below half its speed, and be back at full speed once it lands. A test should pin this down. The same suite also copies the two-message weapon throw into three tests and keeps a level variable it never reads. That noise should go, so the obstacle tests stay short and uniform as more are added.

Three tests in ObstacleTests throw a dynamite the same way today. Each finds "ButtonWeapon" twice and sends it "OnPress" with true, then with false, using SendMessageOptions.RequireReceiver. The loot test keeps the LevelController returned by LevelScenes.Play in a local called level and never uses it. There is also no blank line between the test that ends with the drop-damage assertion and RocksStalactitesAndAnAttackerDropOnTheBoatUnderThem.

I am about to add a fourth test and want it to read like its neighbours. So I fold the button press into a small static Throw helper at the top of the class, next to the existing stepping helpers, and call it in all three places. I keep it private to this class rather than moving it into LevelScenes. LevelScenes builds scenes, and pressing a HUD button is a test action, not scene setup. I drop the unused level local, since the loot test only needs the scene to play. In the shared scene builders, Blockade, BoatAffection, Geysir, Trap and DroppingRock return their controllers, but the tests reach their objects with GameObject.Find or the level instead. I make those builders return nothing, and I need to check that no caller relied on the returned values. I also correct two summaries. The geysir erupts through the water's surface, and the dropping rock only would blow up 3 s after it drops, because the test does not rely on that explosion.

The new test registers "CANYON_Level_01" with LevelScenes.SpeedSpot(8f, 6f, 0.5f) and plays CANYON_LEVEL_01. I read the arguments as probably the spot's position plus a speed factor of one half, but I still need to check its signature. The test steers with full input until the boat's Rigidbody2D passes x 6 and takes velocity.x there as the reference speed. It then holds the right arrow and steps frames until the boat reaches x 8, tracking the smallest velocity.x seen. The frame count is capped at 60, so a boat that never arrives ends the loop instead of hanging the run.

The behaviour I want to pin is the one the spot promises. While the boat is airborne over the spot, its horizontal speed halves each physics step but never falls below half the entry speed. As soon as it touches the water, the brake lets go. The test therefore asserts two things, both to three decimals. The slowest speed equals speed / 2, so the floor is reached and never undershot. The speed at the end of the loop equals the entry speed again, so the brake ends on landing.

For edge cases, a boat that lands before the halving has fully played out would make the first assertion fail. So the stretch from 6 to 8 is meant to cover a bounce, the boat passing through the spot between two touches of the water. This depends on the scene's water and the boat's bounce, and I have to confirm it holds with these numbers. I release the right arrow before asserting, so a failed assertion does not leave a key held into the next test's engine state. Like the other tests, it ends with AssertNoFaultsSince(log), so a warning or error logged by the spot also fails it.

Beyond this file, SpeedSpot has to exist in the scene builders with the obstacle's controller configured for a one-half factor. The builder changes have to compile against every remaining caller.